Saving cashier journal entries that are flagged to create a voucher should also produce those vouchers automatically, one voucher per entry. Today this automatic step is not actually carried out, so users still have to create the vouchers by hand.

The save path already hands the saved journal rows to AutoCreateVoucher(list) inside a deferred block and then returns ObjResult<bool>(true). This class has no such method, though, so the step probably does not build or does nothing. I need to supply it here. I don't want to write voucher-building logic a second time. The batch service, JournalBatchCreateVoucherService.JournalBatchCreateVoucher, already turns journal ids into vouchers, and passing JournalCreateVoucherSummaryType.按单生成 gives one voucher per entry, which is what "automatic" should mean for each saved row. That enum needs the Ac.Model.Enum.Voucher namespace imported.

The filter matters. I only take rows with IsCreateVoucher == 1 that have no voucher yet (VoucherId == 0) and have an account (Aid > 0). That way a re-save never creates a duplicate, and a row with no account never reaches the service. If nothing qualifies, I return early rather than calling the service with an empty array. A test should check that, from a mixed list, only the qualifying ids reach the batch service in 按单生成 mode, and that the service is not called when no row qualifies.